When a voucher with cost-centre lines is saved, the monthly folio balances are posted to the line's account code and that account's parent groups, not to the cost centre. Cost-centre balances and their group roll-ups therefore stay wrong. Each cost-centre line should update its own cost centre's balance and its parents.

In the cost-centre loop, after the row is inserted, the code builds masterCodes by calling GetParentGrouplist with costCentre.AccountCode and then appends AccountCode itself. It picks seriesMonth from the sign of Amount plus currentFinancialMonth and runs UpdateAmountIntoFolio against that list. The result is that cost-centre amounts land on the account's balances, where the journal lines probably already post them, and never on the cost-centre master. The fix is to key both the parent-group lookup and the appended code on costCentre.CostCentreCode. The sign rule, Math.Abs of the amount and the query stay as they are. I'll correct the comment too. I still need to check that GetParentGrouplist walks parents correctly for cost-centre masters, not only account masters.

A test should save a voucher with a cost-centre line and check two things. First, the folio column for the current month, BDR for a positive amount and BCR for a negative one, rises on the cost centre and its parent groups. Second, the account code's balance changes only by the journal posting, not a second time.